The main-room menu test builds its scene through a custom setup helper and fakes the opening delay and menu click by hand. It should instead play the room from a shared script, as a player would, and drive the menu click the same way. The test should also confirm the back button is not offered.

Today the test calls Room(), which is probably a hand-written setup for the main room. It then waits 0.6 seconds and clicks the 视频 button through GameObject.Find and Pointer.Click. Other tests are moving to Scene.Play with a script file and to Play.Host.Act commands, so I am switching this one too. Scene.Play<MainRoomManage> gets "@mainroom.txt", then waits 30 frames, clicks _guide, and waits 30 more frames. The menu click becomes "click 视频". This keeps the scene description in the shared script rather than in hand-kept C#.

Once the room is built from a script, the order of the child buttons may not match the old hand-built order. So I compare the expected and actual name lists after sorting both. That still checks the age-dependent set: 智慧岛 for high age, 学习 otherwise. I also assert that _backBtn's name is not among the shown buttons, since the room's opening menu should not offer a way back. The loading-scene and nextSceneName checks stay as they are. Room() may now be unused; that needs a look.